The Excel product import can leave orphaned and inconsistent data. When the specification option is off, pricing records are still written for specifications 2–4 even though those specifications were never inserted. When specification 1 fails to insert, later specifications can still succeed and the row goes on to the pricing step as if all were well. If the import is stopped partway through, one row can end up only half written. Each row should be written either completely or not at all when the import is stopped. Pricing should only follow specifications that were actually inserted.

In `ExcelImportForm`, each spreadsheet row is processed in stages. When the header check passes, the product is inserted first. If that insert succeeds, a loop over up to `specCount` (4) specifications inserts each non-empty one. A final loop then writes pricing records keyed by a serial id built from `itemCode` and the specification text. A single `saved` flag links the stages. Every specification success sets it true and every failure sets it false. So the pricing step depends on whichever specification was attempted last, not on whether all of them worked.

I see three problems. The first is in the pricing loop. Cases 2, 3 and 4 check only that `spec2`, `spec3` and `spec4` are non-empty. They never check `optionEnabled`, which is the condition that decides whether specifications 2–4 get inserted at all. When the option is off, the import therefore writes pricing rows that point at specifications that do not exist. The fix is to add `optionEnabled.Equals(true)` to those three cases. Case 1 stays as it is, because specification 1 is always inserted. I considered moving the check into the loop bound instead, but the spec-insert loop already gates on the option per case, so gating per case here keeps the two loops parallel.

The second problem is a failure on specification 1, caught as `ex4`. Today the loop keeps going after it, and a later success flips `saved` back to true, so pricing still runs for a row whose base specification is missing. In that catch I will set `specIndex = specCount`. Once the `break` leaves the switch, the for loop increments past the bound and exits with `saved` still false. Failures on specifications 2–4 still follow the old last-attempt-wins behaviour, and I will rewrite the comment so it says exactly that and doesn't overstate it. The comment above the pricing loop also needs rewriting to match the new option check.

The third problem is interruption. The work probably runs on a thread that can be aborted, and an abort between the product insert and the pricing inserts leaves a partial row. A database transaction would be the fuller answer. But that means changing how `dataWriter` issues commands, and I still need to check whether it supports that. The smaller step is to wrap the per-row body in an empty `try` with the work inside `finally`. The runtime defers a thread abort until a finally block completes, so an abort lands between rows. This only protects against aborts. A database error partway through a row still leaves whatever was already written, and that is logged through `logPath` and `errorCount` as before. I will indent nothing, to keep the body stable, and just add the closing brace.

One edge case comes from the finally wrapping. An exception that escapes the row body now propagates out of a finally block. That behaves the same as before, but I should confirm nothing relies on catching it inside the row. The empty-item-code branch also sits inside the wrapper, which is harmless since it writes nothing.

Tests should cover three things. With the option off and specifications 2–4 filled in, only the specification 1 pricing record is written. With specification 1 forced to fail, no later specification is attempted, no pricing is written and the error count rises by one. With the option on and all inserts succeeding, all four pricing records still appear. An abort test is harder to make deterministic. If one is attempted, it should assert that every row is either fully present or absent.